The N12 test for consumables only checks that a single consumables-use record is saved with its order and quantity. It never exercises what the business actually does with those records. That is to gather the unconfirmed uses of shipped orders into one consumables order, ship it out of stock, and confirm the uses. A regression anywhere in that process would go unnoticed. I want N12 to cover the full path for one owner with two uses of two different SKUs. It should check that they end up as a single shipped consumables order, that stock drops by the used quantities, and that both uses are confirmed.

Today N12 seeds nothing. It posts one record to ConsumablesHistoryService/Create with an order key, "CARTON-S" and a quantity of 3. Then it reads the row back by the returned GUID and compares ORDER_ID and USE_QTY. That only proves the create endpoint stores what it is given. The behaviour that matters is turning recorded uses into stock movements. That is ConsumablesHistoryAppService/CreatOrderAndOneKeyProcess, and no test touches it.

To drive that endpoint, the owner needs real setup. The order needs ids from number rules. The shipped lines need an allocation rule and stock. The consumables order needs a flow to step through. I am moving that setup into a shared helper on the outbound data class, ConsumablesFlow. It seeds the SHIPPING_ORDER, SHIPPING_PICK_DETAIL and INV_TRANS number rules and an allocate rule for the owner. It also seeds an owner_op_setting for ORDER_TYPE_SC 'Consumables' with steps 10, 20, 30, 60, 150 and 160, and the matching OrderStatus and ExecuteOpStep sys codes. I chose a helper over inline seeding because the setup is long and is about the owner, not about this one assertion.

The test uses NewGoodsOfTwo so it has two SKUs. It stocks 10 of the first and 8 of the second at the goods' location. Then it records two uses: 2 of Sku and 3 of Sku2, each against its own new shipping order. Each of those orders is inserted at status 60, because the process should only pick up uses of orders already shipped. Each use is created with CONSUMP_CONFIRM "N" and BUSINESS_TYPE "10", which are probably the filters the process selects on. Having two orders and two SKUs is what proves the uses are merged into one order rather than one order per use. The process is called with a search on OWNER_ID equal to the owner, so it only sees this test's rows.

The test should pin down several things. There must be exactly one shipping_order for the owner with ORDER_TYPE_SC 'Consumables', and its status must be 60. Its detail lines, ordered by SKU_ID, must be Sku then Sku2, with SHIPPED_QTY 2 and 3. On-location stock must drop to 8 and 5. Both consumables_history rows for the owner must now have CONSUMP_CONFIRM "Y". Checking the stock as well as the order means a process that only writes the order, without moving inventory, still fails.

One edge case is the ordering of the detail rows. I sort by SKU_ID and compare to Sku then Sku2. This assumes the keys from NewGoodsOfTwo sort that way, which I should confirm. The confirm check reads the history rows without an ORDER BY, which is fine only because both values are expected to be "Y". The old GUID-based assertions go away, since the create call's return value is no longer needed.